The blank-definition finder in KineticsAffinityBusiness no longer matches the shared vocabulary the rest of the kinetics/affinity code now uses. The settings code and the machine-learning report-point code have moved to the current names for the blank subtraction modes, the blank definition types and sub-injection selection, but this finder still uses the old ones. It needs to use the same names and explicit sub-injection selection so that it builds again and its behaviour stays consistent with the settings code that calls it.

The finder switches on BlankSubtractionMode. All blanks and blanks in the search scope each return their own set of definitions. The "no subtraction" case returns an empty BlankDefinitionFinderResult, and anything else throws NotSupportedException. GetBlankDefinitionInjectionKey builds a key only for BlankControl and SampleWithZeroConcentration and throws ArgumentException for the other two types, which are still named Unspecified and KineticDilution. GetInjectionLengthKey calls the parameterless SubInjections() on the response injection. The settings code now compares the mode against BlankSubtractionMode.NoSubtraction, and the report-point code passes explicit SubInjectionFilter values such as ForAnalysis. So the old member names here, and probably the parameterless overload, no longer fit.

I'll change the no-subtraction case to NoSubtraction and the two rejected types to None and NegativeControl. The mapping stays as it is: an empty result for no subtraction, and an ArgumentException with the same message for the two rejected types. The summary comment needs to list the new names too. For the injection length key I'll pass SubInjectionFilter.All rather than ForAnalysis. The key should describe the whole injection layout, including blank sub-injections, so that a blank curve and a sample curve line up when their injections match. Filtering to analysed sub-injections would probably drop parts of the layout and make keys from different curves equal when they should differ. The existing null check on the returned sub-injections stays.

Other callers of these enum members and of SubInjections probably need the same treatment, and I'll need to check them. Tests should pin down three things. First, NoSubtraction gives an empty result. Second, None and NegativeControl raise ArgumentException. Third, two curves whose response injections differ only in a blank sub-injection produce different injection length keys.